The NV item control code still sits under the RALNOZA.WELVIRIO namespace root, while the rest of the project uses RALNOZA.QRCT. This file and the related NV item control files need to be declared under and import from RALNOZA.QRCT, so that everything resolves consistently under one namespace root.

The tree-operations service lives in RALNOZA.WELVIRIO.PlatformConfiguration.NVItemControls.Services. It imports ModuleLib.Interfaces, PlatformConfiguration.Mvvm and NVItemControls.Interfaces from that same root. The node view models for variant, legacy and tree items, and the tree view models for variant and legacy items, import this Services namespace. They are being moved to RALNOZA.QRCT too, so this file has to move with them. Otherwise their using directives stop resolving. I swap the prefix only and leave the rest of each namespace path as it is, so no type or folder moves. Type aliases or forwarding would leave both roots in place, so I don't use them.

Some sibling files also drop ModuleLib.Interface and ModuleLib.Misc imports. Those namespaces probably don't exist under the new root, or nothing uses them. That needs checking before I delete the imports. This file never imported them. A clean build is the real check: it should show no unresolved namespaces, and any reflection or XAML clr-namespace references to the old root still need a search.